The AbstractRoom class does not compile cleanly in the C# port of the room/project model. The two properties that room subclasses override to set their values, the RFP type and the surface-treatment type, have only a getter here, so Room's setter has nothing to override. Several helper calls also fail to resolve. These are the DB conversion helpers on query fields, the runtime's Empty check on a query object and the runtime array functions. AbstractRoom needs to build again without changing any behaviour, so that rooms keep loading equipment costs and descriptions as they did in VO.

Today AbstractRoom exposes the RFP type and surface-treatment type properties, backed by the nRFPType and nRoomSurfaceTreatmentType fields, as getters only. In VO the ASSIGN lives on Room, and that works there. In C#, though, a derived class cannot override a setter that its base property never declares, so Room fails to compile. I'll give both base properties a plain setter that writes the backing field. That keeps the behaviour VO had. I'd rather not move the assignment logic up into AbstractRoom or turn the override on Room into a `new` property. The first duplicates logic, and the second would silently break polymorphic assignment through an AbstractRoom reference. I'll leave a short comment saying why the setter sits on the base.

The other failures are about name resolution. I'll switch the FromDBToFloat and FromDBToString calls on FieldGetByName results to the extension-method form used by their call sites. That probably means those helpers now resolve as extensions on __Usual, which still needs a check. I'll also add a using static for VulcanRTFuncs.Functions so that AAdd and friends resolve without qualification. That import could make some names ambiguous with global::Library.Functions, so I'll watch for clashes. The call that passes oQ to VulcanRTFuncs.Functions.Empty gets an explicit __Usual.op_Implicit, because the object does not convert implicitly to the usual parameter. Other classes in the model are getting the same explicit conversions in this pass. Any subclass overriding these two properties should be checked to make sure its setter signature matches.

A test should pin down a few things. Equipment net and gross costs should still load as floats from the query. LoadDescriptions should still fill aRoomDescriptor with name/value pairs. Assigning the RFP type and surface-treatment type through an AbstractRoom reference should reach Room's override. When no query was built, the Empty guard should still take the success path, because lSuccess defaults to true.